The Ellatro proxy translators no longer build cleanly once the service contract types for the registry services sit in the project. Each translator copies the service's status (code and description) into a fresh `ServiceInfo` on the result. Now that more than one `ServiceInfo` type is reachable, the name is ambiguous or binds to the wrong type. The translators should compile and keep filling in the same status object on every result, so the registry client can be built and tested.

Each translator in this file works the same way. It builds a `cEllatro…` result, then checks `from.ServiceInfo`. If that is not null, it creates a new `ServiceInfo` with the source's `Code` and `Description` and assigns it to `result.ServiceInfo`. The type name is unqualified. The generated data contracts for the services live in nested namespaces such as `Ellatro.Proxy.ServiceIdariBilesen`, and they probably define their own `ServiceInfo`. So the short name no longer reliably means the `melsalia.nvi` type that the result's property expects. The same happens in sibling translators, and a bare `YolTip` cast elsewhere has the same issue.

I could add a per-file using alias for `ServiceInfo`. An alias hides which type is meant at the point of use, and it has to be repeated in every translator file. Writing `melsalia.nvi.ServiceInfo` at each of the four sites here, and the matching sites in the other translators, is explicit and local. It also leaves the generated contract code untouched, and that code can be regenerated at any time. The shape of the logic stays identical: the null check and the copy of `Code` and `Description` do not change, and the result still holds no reference to the service's own info object.

I still need to check that every remaining unqualified `ServiceInfo` or enum reference in the proxy resolves to the intended type. Tests should pin two things. A reply without status must translate to a null `ServiceInfo`. A reply fetched through the relay must produce the same translated fields as the offline stored reply.